Registering the contact, calendar and to-do sync services is split from creating their view models. A second pass re-checks the same flags plus null checks that can never fail, which makes the setup hard to read. Each selected item's view model and service should be set up together, with the same services registered as today.

Right now the method creates syncvm_phonebook, syncvm_schedule and syncvm_Task inside three checks on ContactsSyncIsChecked, CalendarSyncIsChecked and TodoSyncIsChecked. It then tests each flag again, together with a null check on the field it just set, before calling AddPimsSyncService with ContactSyncBatchService, CalendarSyncBatchService or TodoSyncBatchService. In C# a field just set with new cannot be null, so those null checks do nothing. I'll move each AddPimsSyncService call into the block that creates its view model and drop the second set of checks. The services are still added in the order contact, calendar, to-do.

One small difference is timing. Before, every selected view model existed before any service was added. Now services are added between the view model creations. If a view model constructor throws, the services added before it stay registered. I should check that AddPimsSyncService does not depend on the later view models already existing. The memo branch stays as it is, because syncvm_memo is probably set elsewhere and its null check may matter. A test should check, for each combination of the three flags, that exactly the matching services are registered and in the same order.